When field values are loaded from the XML nodes into nav_nyt, nyt, nav_nyo and the alternate parameter string, the line-ending cleanup does nothing. Values still hold literal "&#xD;" sequences and carriage returns, so stored text keeps the wrong line breaks and multi-line fields come out garbled. Every imported value should have "&#xD;" turned into a carriage return and every carriage return turned into "\n" before it is stored. This must also work when the sequence sits at the very start of the value. Stored text should then be clean and consistent no matter how the source XML encoded its line breaks.

In each of the four node loops, the code reads value_1 from node.Value and calls StringExtensions.MindStringCsere twice, once for "&#xD;" to "\r" and once for "\r" to "\n". It discards the results and passes the untouched value_1 to strproc.SetProperty or SetStringParam. Because S is passed by value, the helper's reassignment of its own parameter S never reaches the caller. That makes the calls no-ops. The helper had a second flaw as well: its loop tested IndexOf(mit) > 0, so a match at position 0 was treated as absent and never replaced.

The helper now returns the resulting string, and its loop condition is IndexOf(mit) >= 0. The kprint copy of MindStringCsere gets the same return type and condition fix. At each of the four call sites I assign the result back to value_1, so the value passed on is the converted one. I prefer the return value to a ref parameter because the extension-method form cannot take ref on its receiver, and returning the string is the ordinary C# pattern. The existing code already uses ref for SetStringParam's altpar, so both are familiar here, but a return keeps the call sites simple. Any other callers of either MindStringCsere that relied on the void signature probably compile unchanged but still do nothing, so they need a look too.

The order of the two calls matters. Running the "&#xD;" pass first means the carriage returns it produces get folded into "\n" by the second pass. A "\r\n" pair becomes "\n\n", which is worth pinning down as expected or not. A test should feed values with "&#xD;" at index 0, in the middle, and repeated, along with bare "\r", and assert that the stored property holds only "\n". It should also check that a value with no matches passes through unchanged.